Code that queues downloads in the net-transfer layer must always pass a hash and a size, even when neither is known. Code around it also refers to download states by two sets of names. A plain URL-plus-file download should be possible, and both sets of state names should work.

Today the only way to queue a download is AddDownloadTask with a URL, a file name, a hash and a size. Each task is given 5 retries. Callers that only know where to fetch from and where to save have nothing to pass for the last two. The simplest fix is a two-argument overload that forwards to the full one with a null hash and a size of 0. This keeps all queuing and retry logic in one place instead of copying it. I still need to check that the four-argument path treats a null hash and a zero size as "don't verify" rather than as a mismatch that uses up the retries.

For the states, I want one enum with the longer names (Downloading, StoppingStalledDownload, ResumingDownload, StoppingDownload, WaitingForStop, AbortingDownload). The shorter names (Stalled, Resuming, Stopping, WaitingToStop, AbortCausedByDownloadError) become aliases with the same values, so callers using either set compile and compare equal. The catch with aliases is that a switch cannot list both names as cases, and ToString picks only one of the names for each value. Tests should check that each alias equals its partner. They should also check that the short overload queues a task that behaves the same as the full call with a null hash and a size of 0.